Every host test class (shop, services, menu and others) builds its own temporary data folder, points GAME_DATA_PATH and GAME_CACHE_PATH at it, and tears everything down again. Each also keeps its own copies of small helpers such as running script lines and reading a label's text. The copies have drifted, so some classes leave environment variables or purchases behind for the next test. All tests should start from the same clean state, undo it the same way, and share those helpers.

Today ShopTests makes a "shop-tests-" temp folder, sets the two path variables and creates the cache folder itself. Its Dispose clears purchases, quits the app, resets EngineHost and deletes the folder. It never unsets the environment variables, so they outlive the test. ServicesTests and MenuTests do almost the same thing with small differences: which variables they clear, whether they call PlayerPrefs.Reload, and in what order. Each class also keeps a private Run helper, and some keep TextOf/Text and Shown helpers. I am moving all of this into an abstract base, TestDataFolder, that every class derives from. Its constructor sets up a fresh folder, reloads PlayerPrefs and resets EngineHost. Its virtual Dispose quits the app only if App.Server is non-null, restores the SceneBuilder, clears purchases, unsets GAME_DATA_PATH, GAME_CACHE_PATH, AMPS_SERVER_URL and CONTENT_SERVER_PORT, and deletes the folder. I chose a base class over a helper object that each test holds because the helpers then read as plain calls, as they do now.

Dispose must not call PlayerPrefs.Reload once the variables are cleared, or it would read and create the user's real data folder. ShopTests still subscribes to OnFailDownloadingBundle, so its override unsubscribes and then calls base.Dispose. The other classes need the same conversion, and ServicesTests' console capture moves into a ConsoleLog. The tests should show that each one starts in an empty folder and that no variables or purchases carry over into the next test.